On the road-intersection tutorial level, cars sometimes start on one of the four T-junctions or on a road piece right beside one, even though placement is meant to avoid those. It also happens after restarting the level from the pause menu. A car sitting in or next to a junction looks wrong and gets in the way of the tutorial. Every car should start on plain road, away from the junctions and their neighbouring pieces, on every restart. There should also be a regression test that restarts the level many times and checks where the cars start.

The car placement picks a random index for each car. It first filters roadSegmentsToUse down to pieces where HasTrafficFlow is false and IsNextToJunction() is false. It then draws randomIndex in the range of that filtered count and stores the raw number in m_RandomNumbers. The spawn loop reads these numbers as positions in the full sequence, so the index means one thing when drawn and another when used. That is why a car can land on a junction or next to one. The loop also runs from 0 through numberOfCars inclusive, so it draws one index more than there are cars. Because the retry loop only stops once it finds an unused index, it needs at least that many distinct free pieces, or it never ends.

I will keep drawing among the free pieces, which keeps the distribution uniform over allowed pieces. I will then turn the chosen piece into its position with roadSegmentsToUse.ToList().IndexOf(...) and store and check that position, so the stored value and the spawn loop agree. The other option is to change the spawn loop to index the filtered list, but the stored positions are probably used elsewhere as full-sequence indices, so converting them at the source is less risky. I will bound the loop at numberOfCars - 1. Uniqueness is still checked on the stored value, which now names a real piece. The comment above the draw needs rewording to match.

The test plays the tutorial with HasPlayedBefore set and restarts the level 24 times through Escape, ResetGame and the dialog OK, dumping the car objects each time. That should give 72 starts, three per restart. A car starts at the far edge of its piece in the left lane, 0.15 off the middle. From that I work out its piece and assert it is not within Manhattan distance 1 of (8,3), (13,3), (8,9) or (13,9). The test also checks that no exception appears in the output.